The QC order transfer service's line-item model is getting consistent member names, with the unit of measure called Unit. Every place that builds a line item must keep compiling and keep the same values for batch handling, serial handling and unit.

This method builds a LineItem from the order's item. It passes three named arguments: batchManaged and serialManaged, each true when the item's flag is "Y", and uomCode. For uomCode it takes the item's inventory unit, falls back to the order's UnitOfMeasure, and trims the trailing side. LineItem's parameters are being renamed, probably because it becomes a positional record. The first two become BatchManaged and SerialManaged, and uomCode becomes Unit. Named arguments bind by parameter name, so this call stops compiling until it uses the new names.

I keep the named-argument style and do not switch to positional arguments. The two booleans sit next to each other, and swapping them by mistake would compile without any warning. The values stay exactly as they are, including the null-safe access on item and the TrimEnd on the unit. Other places that build LineItem or read its old member names probably need the same update. A test should create a line for an item without its own inventory unit and check that the order's unit comes through trimmed, with both flags set correctly.